Every move between the main menu and the communication, history and settings screens builds a new form and only hides the old one. Hidden forms pile up in memory for as long as the application runs. Screens that are left should be released.

Today each navigation handler in the menu, such as btnCommunication_Click, btnHistory_Click and btnSettings_Click, creates a fresh form, shows it, and calls this.Hide(). The target screens do the same when going back, and they also build a new frmMainMenu. Nothing ever reuses or disposes the hidden instances, so every round trip leaves one more invisible form alive. Reusing a single cached instance of each form is one option, but it would need shared references across all screens. Calling this.Close() instead of Hide() is the smallest fix and fits the existing "new form each time" pattern.

The risk is application lifetime. If the first menu is the form passed to Application.Run, closing it probably ends the program. The startup code probably needs a look, for example to run without a main form and exit when the last form closes. frmSettings saves its settings before closing, so that order stays correct. The other screens need the same edit. A test should confirm that repeated navigation keeps the open-form count steady and that the app keeps running after the menu closes.